In spreadsheet export, images that are not absolutely positioned all land at the same spot: the current running row position. Their own vertical offset inside the section is ignored, so images stack or overlap. They should appear at their y position within the current section.

Right now `WriteImage` computes `top` as `y` only when `absolute` is true. Otherwise it uses `this.RowHeightSum` and never reads `y`. So two images at different vertical positions in the same section get the same top anchor. The fix is to treat a non-absolute `y` as an offset within the current section and add it to that section's starting point, `this.ActiveSectionIndex`. Keeping `RowHeightSum` and adding `y` to it is the other option the code suggests. But that sum probably tracks rows already written rather than the section start, which would push later images too far down. I still need to confirm that `ActiveSectionIndex` is in the same units as `y` despite its name. The absolute branch stays as it is. The doc comment also misdescribes the method, so I'm rewriting it to say that primary content goes to band 1 and the rest to band 2, and adding a note on how `y` is read.

A test should place two non-absolute images at different `y` values in one section and check that their top anchors differ by the `y` difference. It should also check that an absolute image keeps its given `y`.